In the cow-linking view model, typing in the search box or loading the list of linkable cows can crash the app or make the UI misbehave. The bound properties get updated from a background thread. The cow list, empty-list flag and title should update reliably on the UI thread.

The `SearchTerm` pipeline uses `Throttle`. That runs the subscription on a timer/background scheduler, so anything the handler touches runs off the UI thread. That includes comparing against `_prevSearchTerm` and whatever filtering or property setting follows. The load path has the same problem: after building `_allLinkableCows` it assigns `CowsList`, `IsEmptyList` and `Title` directly. Because that code follows awaited work and a `ToList()` projection, it probably isn't on the UI thread either. Setting bindable properties or replacing a collection off the main thread on Xamarin-style platforms can throw or silently fail to refresh.

For the search pipeline, inserting `ObserveOn(RxApp.MainThreadScheduler)` after `Throttle` is the cleanest fix. It keeps the debounce but delivers to the UI. For the loader, I'll keep the heavy query and projection on the background. I'll marshal only the three assignments through an awaited `Observable.Start` on `RxApp.MainThreadScheduler`. That way the catch block still sees any exception, and ordering is preserved. A test with a test scheduler should confirm these properties are set on the main scheduler.